The saved-game code carries throwaway locals that only pass a value along: the coin count is copied into another float before being serialized, and the byte array is stored in a variable just to be returned or handed to the commit call. This makes the save path noisier to read. Tidy it without changing what gets written to the cloud save.

Right now the commit step builds the payload by calling Send_DATA(count_coins) into dateTo_Commit and then passes that to CommitUpdate along with _game, updatedMetadata and SavedGameWritten. Inside Send_DATA, count_coins is copied into pInfo, which is passed to BitConverter.GetBytes. The list is then turned into finalByteArray, which is returned. None of these locals is used a second time, so each one is only indirection.

I'll pass Send_DATA's result straight into CommitUpdate. Inside the method I'll call GetBytes on count_coins directly and return finalByte.ToArray(). Since pInfo is a plain float copy, the bytes stay the same: the header bytes, including the 'A', come first, then the four bytes of the float in platform byte order. The default of 77 and the length_save capacity stay untouched. Nothing outside this method needs to change. A useful check is that Send_DATA produces an identical byte array for a few coin values, including the default, before and after the tidy-up.